The InnovatorDataType enum gives the same data type several names. Callers write Int or Integer, and Id or Item, and they also use names like MultiTranslatable or SubElement that differ from the data type names stored in ItemType metadata (string, integer, item, foreign, ml_string and so on). Readers cannot tell whether two members mean the same thing, and mapping a property's data_type to the enum is harder than it needs to be. I want one enum member per real data type, named after the metadata data type, with every caller, including the mandatory-access value validation, moved to those names.

In this file the enum is used in two places. The first is the static SupportedDataTypes collection, which lists String, Integer, Float, Decimal, Boolean, Date, Item and Foreign. The second is the switch in the value check, which dispatches on expectedDataType to IsValidInteger, IsValidFloat, IsValidDecimal, IsValidBoolean, IsValidDate (with the session i18n context) and IsValidItem. Each branch also sets a sample string for the error message. Nothing about the validation logic is wrong. The only problem is the vocabulary it is written in, which is being replaced across the codebase.

Because the new member names follow the metadata spelling, string, float and decimal collide with C# keywords. The consistent form is a trailing underscore, so string_, integer_, float_, decimal_, boolean_, date_, item_ and foreign_. I could keep the old names as aliases and avoid touching call sites. But overlapping aliases are exactly the confusion I am trying to remove, so I am renaming at every use instead. For this file that is one to one: each old member maps to a single new one, and the set and order of supported types stay the same. String and Foreign are in the supported list but have no case in the switch. That stays as it is, and those values still fall through to whatever the switch does after the cases visible here.

Several other files need the same treatment, and there the collapses matter more. Int becomes integer_, Id becomes item_, MultiTranslatable becomes ml_string_, SubElement becomes foreign_, None becomes undefined, and both formatted-text variants become formatted_text_. Those spots probably deserve a second look for changed equality checks. Tests should confirm that each supported type still reaches the same validator and message sample: boolean accepts only "0" and "1", an id-shaped value passes as item_, and a date string is still checked in the session time zone.